The trigger and collision callbacks across the game scripts name their parameter inconsistently. Some call a Collider "collision", and one calls a Collision "collider", which misleads anyone reading them. The parameter names should be made uniform and neutral so the handlers read the same everywhere, with no change in behaviour.

In parking, OnTriggerEnter takes a Collider but names it "collision". It checks that object's name against "P1" and "P2", where P2 sets complete. It also checks the "over" and "tarren" tags, which set failed only when Preferences.Instance.Level is 11. The name suggests a Collision argument, and that is wrong. The mirror case in charterscript1, where OnCollisionEnter's Collision is called "collider", makes the confusion worse. I'm renaming every one of these parameters to "col", a short name that fits either type. That seems better than picking type-matching names, which would still differ from file to file.

This is only a rename. Every use of the parameter inside each body has to follow, including Roadbreak's GetComponent<Renderer> call. Unity binds these messages by method name and parameter type, not by parameter name, so the callbacks keep firing as before. The existing comparisons, the level check and the prints stay untouched. A test should confirm that P2 still completes the level and that over or tarren still fails only on level 11.